Clean up the registry-write method in the PDF scale factor code. It copies baseRegistryKey into a redundant local and names the opened key "key1", which makes a short routine harder to read. The aim is clearer code with identical behaviour.

The method opens or creates the subkey through CreateSubKey on a local alias of baseRegistryKey. That alias adds nothing. It writes the value name upper-cased, stores the value as a string with commas turned into dots, closes the key and returns true. Any exception lands in the catch block. The alias baseKey and the numbered name key1 are leftovers that hint at a second key that never exists. I will call CreateSubKey on baseRegistryKey directly and rename the result to key.

This is purely a readability change. Upper-casing the name, replacing commas with dots, the close call and the true/false result all stay exactly as they are. I am leaving the existing comments alone because they still describe the behaviour correctly. A test is hardly needed. If one exists, it should still confirm that writing 47,25 under "PDFScaleFactorX" stores "47.25" under "PDFSCALEFACTORX".